The map page's code-behind is cluttered with noise that makes it harder to read and keeps the compiler and analyzers complaining. Boolean properties such as IsVisible and IsToggled, and results of Contains, are compared against true all over the long-press handler, the toggle handlers and the save and next-point handlers. The upload calls keep a response variable that is never used, and there is an unused static using directive. I want this tidied so the conditions read plainly and the warnings go away. The page must behave exactly as it does now, including offline saving.

The page handles long presses on the map in both route mode and point mode. Each mode has a touch path and a write path, and each path builds a pin and bumps count_points_route. When the current name still contains "Punkt", it renames the field to the next "Punkt nr." value. The toggle handlers keep touch/write and touch1/write1 mutually exclusive. The save handlers post form data through UploadValuesTaskAsync and then store a local record with UDOSTEPNIJ set from the share toggle. Every one of these decisions is written as something like route_page2.IsVisible == true && touch.IsToggled == true, or name_point.Text.Contains("Punkt") == true.

Those comparisons add nothing. The operands are already plain booleans, so comparing them to true gives back the same value and only lengthens already deeply nested code. Analyzers flag them as redundant. Both upload calls also assign their result to a local response variable that is never read, which triggers an unused-variable warning. The using static System.Net.Mime.MediaTypeNames directive is imported but probably unused. I should still confirm that nothing in the file relies on its Text, Image or Application members unqualified. Text is also a property name used on the entries, but the ones I see are always member access like name_point.Text, so they don't depend on the import.

My approach is to drop the == true comparisons and keep each condition otherwise identical. I also keep the upload call but discard its result instead of naming it. I considered rewriting the nested if/else ladder in the long-press handler into early returns, or pulling the repeated pin-building and renaming into a shared helper, since the code clearly invites it. I'm not doing that here. The branches differ in subtle ways, such as which name and type fields they read and which PinType they assign. Merging them risks changing which hide action removes a pin. This pass should be purely cosmetic so it can be reviewed at a glance.

The edge cases come down to whether removing == true is exact. For a non-nullable bool it is. If any of these properties were bool?, then x == true would treat null as false, and a bare x would not compile, so the build would catch that. The && short-circuit order stays the same, so visibility is still checked before the toggle. For the uploads, the await has to stay. Otherwise a network failure would no longer land in the surrounding catch, and the offline fallback that still saves locally without internet would break. Dropping only the assignment keeps the await and the try/catch exactly as they were.

Nothing else should need to change. The XAML wiring, event handler names and the SQLite record fields stay untouched. The only dependency to verify is the removed using directive, which I'll confirm by building.

A test, or a manual check if no harness exists, should pin down that behavior is unchanged. A long press with route_page2 visible and touch toggled adds a pin, and the "Punkt nr." counter advances whether or not the name contains "Punkt". Toggling touch clears write and vice versa, and the same holds for touch1 and write1. Saving with the share toggle on produces "T" both in the posted data and in UDOSTEPNIJ. Saving with the network unavailable still completes the local save without throwing.